The collider built from a building's renderer bounds only fits when the object has no rotation and unit scale. For rotated or scaled buildings in the performance shop, the collider ends up offset, wrongly sized, or misoriented compared with the visible mesh. The generated collider should match the rendered geometry whatever the object's transform is.

Right now, for each renderer whose shader name contains shaderType, the code takes renderers[i].bounds, which is an axis-aligned box in world space, and only subtracts transform.position from its center. That takes care of translation. It ignores the object's rotation and scale, yet the collider's centre and size are read in local space. On a scaled object the size comes out multiplied by the scale. On a rotated object the box keeps the world axes and the centre offset is not rotated.

A full conversion into local space fixes this. I take all eight corners of the world bounds, run each one through transform.InverseTransformPoint, and encapsulate them into a new Bounds that starts from the min corner with zero size. The result replaces the old assignment and feeds the existing bBoundsInitialized merge logic unchanged. Under rotation the local box is looser than the mesh, because it wraps an already axis-aligned world box. Accepting that keeps the renderer-based approach. A test should use a building that is rotated, scaled non-uniformly, and offset, and check that the collider wraps the mesh.